On Android the app can stay stuck "waiting for external assets" even when the OBB content is there. If the first read finishes after startup, nothing ever marks the content as ready. A slow read can also be thrown away and restarted every second. Once the content is present, the handler should reliably report ready and not missing.

On a device, Start calls CheckForAccess. The first call only begins the WWW read and returns false while it is pending, so isMissing is set. Later, the method that decides whether to run OBBRoutine checks again. If that check fails, it starts the coroutine. If it succeeds, because the read has finished and found the content, it does nothing. Nobody then sets isReady or clears isMissing, so the handler stays "missing" for good. I'll add that success branch and set both flags there, the same way OBBRoutine does at its end.

Inside OBBRoutine the wait loop sets req to null on every pass. The intent is for the next CheckForAccess to start a fresh read instead of reusing a stale result. But it also drops a read that is still in flight, so a read that takes longer than a second can be restarted forever. I'll clear req only when it is non-null and done. The final log reads req.text, and req may be null there, so it should use req?.text. A test should cover two cases. First, a read that completes between Start and the later check must end with isReady true and isMissing false. Second, a read that is slower than the one-second wait must not be reissued before it finishes.